Several game-state classes in ZombieHunter carry leftover clutter that the compiler and code-analysis tools warn about. There are unused local variables that copy GraphicsDevice at the top of LoadContent, and there are float casts that have no effect. In the gameplay state, the aspect-ratio calculations for scope, aim and hip-fire projections cast both operands to float. The noise should be removed so the warnings go away and the code reads cleanly. Behaviour, including FOV and crosshair placement, must stay exactly the same.

In this state's LoadContent, the local `device` is assigned from GraphicsDevice and never read. The rest of the method goes through base.GraphicsDevice directly, so the local only produces an unused-variable warning and I can drop it. The three projection setups in the scope, aim and hip-fire branches compute aspectRatio by casting the viewport width to float and then also casting OurGame.GraphicsDevice.Viewport.Height to float. The first cast already makes the division floating-point, because C# promotes the int height. The second cast is redundant, so I keep the cast on the width and drop the one on the height. I need to keep the left cast: removing both would turn this into integer division and silently change the FOV. The same sweep has to cover the sibling states, which carry similar unused GraphicsDevice locals (one is named `myDevice`) and the same redundant casts in lerps, volume and rotation code. In each case one operand must remain float, or the literal must already be float, as with `/ 120f` and `/ 10.0f`.

The tricky spots are expressions like `(t - pointsTimer) / (float)t`. Whether that stays correct depends on pointsTimer's type, so I'll probably want to confirm it. The crosshair math was already integer arithmetic, so dropping `(int)` there changes nothing. There is no behaviour to test beyond checking that the build is warning-free. If anything is pinned, it should be that the projection matrices and crosshair coordinates at a non-square resolution are identical to before.